The method that builds this label's elements keeps two names for one list. It creates `labelElements` and then copies it into `labelBody`, but that copy is only a second reference, not a separate list. Everything after that point adds to and returns `labelBody`. A reader can easily take `labelBody` for a separate "body" section kept apart from the header elements, and that misreading makes later edits risky. I want the method to use one name for the list all the way through. The printed label must stay exactly as it is now, with the same elements in the same order.

Right now the method builds `labelElements` with a collection initializer. The last fixed element is the centred barcode number at row 136. The method then assigns `labelElements` to `labelBody`. That is a plain reference copy, so from there on every `Add` and `AddRange` goes into the same list. Those calls cover the DOT text, the Alpine image, M+S and the repair table. The method returns `labelBody`, which is the very list it started with. The extra name adds no behaviour. It suggests a split that doesn't exist, and someone might later "fix" it by cloning the list or by returning only part of it.

I'll drop `labelBody` and send every conditional `Add`, the `AddRange` from `GenerateTextElementTable` and the `return` through `labelElements` directly. The other option would be to keep `labelBody` and rename the initializer variable. That still leaves two names for one object, so it misleads in the same way. Renaming every use to `labelBody` would be just as valid, but `labelElements` already describes what the list holds and matches the declaration. No argument values change. The DOT element stays at row 76 and right-aligned. The Alpine image stays at 60, 88. The M+S right margin is still reduced by 9 only when `IsAlpineMarking` is set. The repair table still starts at 114 with the same trailing arguments. The insertion order is also unchanged, and that is probably the order in which elements end up in the printer output.

This should need no edits elsewhere, because the method's return type and contents stay the same. A test should build details with DOT set and unset, each combination of `IsAlpineMarking` and `IsMSMarking`, and a non-empty `RepairList`. It should then check that the returned sequence, or the generated ZPL, matches the current output element for element. It should pay particular attention to the 9 mm M+S adjustment when the Alpine marking is present.